Tapping "Yes" in the trash-card confirmation dialog more than once while the selected cards are still being discarded starts another discard. The extra cards go, and the tutorial talk can fall out of step. A repeated tap during the discard should do nothing.

Right now `OnYes` in `TrashCard` calls `StartCoroutine(Trash())` every time it is invoked. The dialog stays on screen until the coroutine reaches its end, where it restarts `MainManager`, resets card positions and calls `SetDialogue(false)`. Any tap in that window starts a second `Trash` coroutine over the same selection. I could hide the dialog or disable the Yes button at the start of the coroutine. But the dialog is meant to stay visible while the cards animate away, and disabling the button means touching UI state in two places. So I'm adding a simple in-progress bool. It is set before the coroutine starts, checked on entry, and cleared after `SetDialogue(false)` so the next discard works again.

`Tutorial.TrashYes` has the same pattern and needs the same guard, cleared after `TalkBack()`. Tests should tap Yes twice. Each should check that the hand drops only from 12 to 10 and that the dialog closes. In the tutorial, the talk should carry on from its next line rather than skipping ahead.